In the battery model import code, two parsing paths hold the raw charge-code string in a local named `CCode`. That name differs from the class `CCodeBL` only by a suffix, sits right beside the `cCode` instance built from it, and breaks the lowercase convention of neighbouring locals like `man` and `model`. Reading `new CCodeBL(CCode)` makes it easy to confuse the string, the object and the class. Please give the string a clear, conventional local name in both places without changing any behaviour.

Both import paths work the same way. One reads a 14-field line and takes the charge code from `fields[7]`. The other parses a QSMS matrix and starts from `CCodeBL.DefaultCCode`. Each stores the string in a local `CCode`, checks that it is non-empty and starts with "4", requires a length of 18 or 7, and then builds `CCodeBL cCode = new CCodeBL(CCode)`. So a block that is only a few lines long has three nearly identical identifiers: the string `CCode`, the object `cCode`, and the type `CCodeBL`. PascalCase on a local also looks like a type or property, which adds to the confusion.

I'll rename the string local to `code` in both places. It reads naturally, matches the lowercase style of `man`, `model`, `qsms` and `defaultModel`, and keeps the existing `// code [48P40DV]` comments accurate. I considered renaming `cCode` instead, but that object is used further down in each block. Renaming the string touches fewer lines and removes the clash just as well.

Every use of the string has to change together: the declaration, the empty check, `StartsWith("4")`, both `Length` comparisons, and the constructor argument. Since these are block-scoped locals, nothing outside the two blocks refers to them, so no other file is affected. I should still check that `code` doesn't shadow or collide with another local or parameter in the enclosing methods, because C# rejects that. The logic itself stays identical, including the "4" prefix rule and the 18/7 length bounds. Existing import tests should pass as they are. If a test is missing, a useful one would import a 14-field line with a 7-character code starting with "4" and a QSMS matrix entry, then confirm the resulting models are the same as before.